The quest, NPC and loot editing code in this form is hard to read. Nearly every loop first copies its upper bound into a throwaway local named loopTo, loopTo1, loopTo2 and so on, and some of these hold plain constants. This clutters the checkbox handlers, the load routines and the save routines, and makes them look unlike ordinary C#. I want these loops to read as normal for loops with their bounds written inline. What the form does must not change: which boxes get ticked, how list entries are labelled, and which rows are written to the database.

Across this form, every indexed loop computes its bound into a separate local before the loop and then compares against it. This happens in the ItemCheck handlers for clbQuestClasses and clbQuestRaces, in the quest load routine that relabels lstLQStarters, lstLQFinishers, lstLQGStarters, lstLQGFinishers and lstLQIStarters, and in the matching save routine that inserts rows per entry. It also happens in the NPC load and save code for lsvLNVendors, lstLNStart and lstLNFinish, and in the loot load for lsvLLContents. Some of these locals hold fixed values, such as 6 and 12 in the race grouping. The extra names add nothing and make every block longer than it needs to be. The same cleanup is happening in the sibling forms, so this file should match them.

My plan is to put each bound straight into the loop condition, keeping the existing "i <= Count - 1" form and the existing start indices. I could rewrite these as "i < Count", but keeping the comparison as it is makes each edit easy to check by eye, and it matches what the other files are getting.

A foreach is not an option for the relabelling loops. They assign back into Items[i], and changing a collection while enumerating it would throw. They have to stay index-based.

The one real difference is timing: the bound used to be read once, and now Items.Count is read on every pass. I need to convince myself the count never changes inside these loops. In the load routines the body replaces Items[i] with a name plus the bracketed id, which is an in-place set, not an add or remove. In the save routines the body only reads the item and calls mdlMain.ExecuteQuery. In the vendor and loot loops the body sets SubItems[1].Text or reads subitems. In the checkbox handlers, SetItemChecked fires ItemCheck again, but that re-entry is guarded by questClassesChecking and questRacesChecking being set true first. Whatever the guarded path does, it toggles check state and does not add or remove items, so the count holds steady.

For the fixed ranges, 2 through 6 and 8 through 12, the literal simply moves into the condition, so nothing there can change. Empty lists behave as before: Count - 1 is -1, the condition fails immediately, and the body never runs.

In the quest and NPC load methods a single "int i;" is declared up front and reused across several loops. I will leave that as it is rather than scope each loop separately, because changing it brings no benefit here. No other code depends on these locals, since they were only ever used by their own loops.

There is no automated harness around these forms, so the checks are behavioural. Ticking item 0 in the class and race lists should tick or untick everything from index 1 on. Ticking index 1 or 7 in races should toggle exactly 2–6 and 8–12. Loading a quest or NPC should show every starter, finisher and item as "Name [id]". Saving should produce one database row per list entry. Loading a loot entry should fill in every item name in lsvLLContents. An empty list should load and save without error.